The information element descriptor classes are declared as plain sealed classes, so no other source file can add members to them. We want each descriptor to be extendable across files while keeping its behaviour the same. Stale using directives should also be cleaned up along the way.

At the moment NetworkModeOfOperationDescriptor is declared public sealed and derives from ConcreteInformationElementDescriptor<byte>. Its attributes are SinglePropertyAccessor, RadioTechnology(Gsm) and Group(Channel), and it holds a private static OneAndOnlyInstance. Because it is not partial, any members that are supposed to live in a companion file, probably generated code or a split-out implementation, cannot be attached to it. The other descriptors, such as NetworkControlOrder, WifiSsid, Heading, Latitude and the GSM neighbor ones, have the same restriction, so I make the same one-keyword change to each.

Marking the class partial leaves its base type, its attributes and its singleton exactly as they are. The only real risk is if another partial part declares a conflicting base or modifier, and I still need to check that. The using directive for NORRIRA.Refinement.Property.Meta looks unused here, so I drop it. A build should confirm that nothing relied on it. A test should confirm that the descriptor singleton still resolves and still reports the same radio technology and group.